The TextureManager script is cluttered with scaffolding that makes it harder to read than it needs to be. Loops over selectableObjects first copy the array into a throwaway local. The GUI code caches Screen.width and Screen.height in variables named num and num2. GetPreferences declares nam and tex at the top of the method, far from where they are used. I'd like this cleaned up so each value is declared where it is used and the intent is obvious, with no change at all in behaviour. The same kind of tidy-up is happening across the project's other scripts.

Right now TextureManager walks selectableObjects in several places: the setup that adds the "highlight" component, the routine that calls assortTextures after preferences load, and the selection toggle that flips i1. Each of these first assigns the field to a local `GameObject[] array` and then iterates that local. The setup loop also declares `Component component` on one line and assigns it a few lines later. In the GUI method, Screen.width and Screen.height go into `num` and `num2` near the top, and the downloading window's Rect is built from those. GetPreferences declares `string nam` and `string tex` as null before the outer loop and only assigns them deep inside the per-material loop.

None of this is a bug. It is just noise that hides what the code does. My plan is to iterate selectableObjects directly. I'll declare component where it is assigned, read Screen.width and Screen.height inline in the Rect, and move nam and tex into the inner loop body.

I need to check that each rewrite keeps the meaning. For the foreach loops, the local copy only held the same reference, and foreach evaluates the collection expression once. So iterating the field directly behaves the same, even if the field were reassigned mid-loop, and I don't expect that anyway. For the screen size, num and num2 are assigned just after the early `return` and only used in the downloading branch. The early `return` above them doesn't depend on them. Reading Screen.width and Screen.height at the Rect instead gives the same values within one OnGUI pass, and integer division still applies, so the window stays centred at 500x60.

For nam and tex, nothing reads them outside the inner loop body. The `continue` when the key is missing happens before tex is assigned, so scoping tex inside that block is fine. Neither value carries meaning across iterations, because both are reassigned before use each time. Declaring them inside the loop is safe. I'm leaving the `array` name inside GetPreferences for the split result as it is, since it is a real, used value.

The other scripts get the same treatment at the same time. That covers drawWires' clone assignment and colour temp, introAnim's tvpy, tt and the null parent, BrBounds' chained rotation temporaries, MultiMatSwap's length and shader locals, ColormenuBrowser's GUIContent temp, and the trailing return in Outline. Nothing in TextureManager depends on those edits, so I only have to keep this file consistent within itself. I'm deliberately not touching the reflective RuntimeServices and UnityRuntimeServices calls or the string-keyed component lookups. Changing those would alter behaviour, not just remove noise.

A test here should show that nothing changed. Loading a level should still add a disabled highlight component to every tagged object, with the colour and shader set. Saved PlayerPrefs entries keyed by level, object name and material index should still be applied. The download progress window should still sit centred on screen. Toggling selection mode should still flip i1 between 0 and 1. A quick play-through covering load, the texture download window, and the selection toggle should pin this down.